Several classes in the `Modelo` namespace reach the database through the bare name `Conexao.Connection`: to run queries, to execute statements and to format dates and decimals into SQL. That short name no longer reliably points at the persistence layer's connection, so the model code either fails to build or risks binding to the wrong type. Every model-layer database call should point unambiguously at the connection in `Persistencia`. Query text and behaviour must stay exactly as they are, so product listing, campaign, discount, price-table and minimum-margin logic keep working.

Today the product-selection query builder concatenates a large SQL string and calls `Conexao.Connection` several times along the way. `DateNowDataBase()` bounds the gift window on BRINDE.DTINIC/DTFIM. `DateTimeToDateTimeUnix` bounds the campaign dates, the quantity-discount dates and, for NOVO_NO_ESTOQUE, the `PRO.DTENPR` cutoff. At the end `SelectTable(comandoSQL, "TMVOPROD")` returns the result. The other model classes follow the same pattern with `SelectReader`, `Execute` and `DecimalToPadrao`. In every case the name is written unqualified and resolved from inside `namespace Modelo`.

Unqualified names are fragile here. The compiler searches the members of `Modelo` before it consults using directives. So if anything called `Conexao` becomes visible in `Modelo`, or the file-level import of `Persistencia` goes away, these calls stop compiling or quietly bind to something else. The intent is clearly the persistence layer's connection singleton, so the reference should say so. I can only infer what triggers the clash, probably a model-side type or member with that name. The fix is the same either way.

I could add an alias directive such as `using Conexao = Persistencia.Conexao;` at the top of each file, or rename whatever else is called `Conexao`. The alias still relies on per-file setup and hides where the name comes from. A rename would reach into code I don't want to touch for this. Writing `Persistencia.Conexao.Connection` at each call site is mechanical and easy to grep and review. It makes the model layer's dependency on persistence visible exactly where it is used. One caveat: if `Modelo` also ever exposes something named `Persistencia`, even the qualified form would be shadowed and would need `global::`. I should check that nothing like that exists.

The edge cases are mostly about not changing anything by accident. The SQL fragments around each call must stay byte-for-byte the same, including the spacing, the `" AND"` joins and the CASE/COUNT subqueries. The methods called must stay the same too. The gift check has to keep using `DateNowDataBase()` while the others keep `DateTimeToDateTimeUnix` with `DateTime.Today` or `DateTime.Now.Date`, because those differ in what they emit. In the price-table update, `Execute` must still run before `CodTabelaPreco` is assigned, so a failing statement leaves the old code in place. In the margin lookup, the reader must still be closed only on the non-empty branch.

The same substitution has to go through every file in `Modelo` that touches the connection. That includes the product readers, the order-item discount lookups and the order class with its price-table and margin logic. I also need to search the rest of the project for any remaining bare `Conexao.Connection`. A build of the whole solution is the real completeness check, since any reference I miss should show up there as an error.

For tests, a clean compile is the first gate. Beyond that, I'd capture the SQL that the product selection builds for a fixed client and tipoSelecao, say NOVO_NO_ESTOQUE and DESEJADOS_CATALOGO, and assert it matches the string produced before. That would pin the date literals in the DTENPR, DTININ/DTFIM and campaign predicates. A test on the minimum-margin query should confirm that `DecimalToPadrao(VlrPedido)` still renders the same literal in the BETWEEN clause. A test on the price-table change should confirm that `CodTabelaPreco` is updated only after `Execute` succeeds.